On Mono, a date set through the by-ID manager on an optional date picker (one whose checkbox is shown and initially unticked) does not read back: DateTime() returns no date. On Windows the same code works. Dates set programmatically should round-trip on both platforms.

When the manager's date setter gets a value, it enables the DateTimePicker and assigns dt.Value. On Windows, assigning a value also ticks the picker's checkbox. Mono leaves Checked false. The manager's DateTime() reader then sees an unticked optional picker and reports no date. So a date we just set is lost, but only on Mono.

The fix is to set dt.Checked = true explicitly after assigning the value, with a comment saying why. A date being set means a date is given, so this matches the Windows behaviour and doesn't depend on the platform doing it for us. The null branch only disables the picker, and I'm leaving it that way.

The test builds a picker with ShowCheckBox true and Checked false, tagged ID_VALID_FROM, inside a panel. It attaches the manager, sets 13 December 2026 through SetDateTime, and checks that DateTime returns the same date.